When a TIFF is written from a struct with several slices, the attributes passed in the struct (matched by lower-case tag name, for example "compression") only reach the first page. Every later page is written with library defaults, so a multi-page file ends up with mixed settings, such as only page one compressed. Reading the file back with tiffread then gives different attributes per page than the caller asked for. The requested tags should apply to every page of the output, and an unsupported compression should still be rejected with the existing error message.

Right now the writer opens the image and applies the tag fields once, right after the open. It walks every TiffTag name, skips IGNORE, looks up the lower-cased name in the input struct, and calls SetField with the value converted through FromQValue, using the current default's type. Only then does it work out the slices and loop over the frames. For each frame after the first it calls WriteDirectory, CreateDirectory and SetDirectory((short)frameIdx). A newly created directory starts from defaults, so the fields set at the top only ever land in the first directory. That is why later pages lose the caller's compression and other tags.

The fix is to apply the fields inside the frame loop, after any new directory has been set up, so each page gets the same tags. I could copy the fields from the previous directory instead, but the loop already knows the requested values from the struct. Re-running the existing lookup per page is simpler and matches what the caller asked for. Running GetFieldDefaulted inside the loop also still gives the right CLR type to convert into.

The compression check has to move with it. It reads COMPRESSION from the current directory, so it is only meaningful after the fields are set on that page. I'll run it per page right after the fields, before the frame's pixels are written, keeping the same InvalidOperationException text. Two edge cases follow from this. If slices has zero elements, no fields are set and no check runs, which is harmless because nothing is written. The other case is input with neither "slices" nor "data": the fields used to be set even then. I still need to check what that path does, but probably nothing depends on it.

A test should write a struct with two or more slices and a non-default "compression" value the codec supports, read the file back, and check every page for that compression and the other tags that were passed. A second test should request an unconfigured compression and expect the same error, both for single-page and multi-page input.